The warehouse code no longer builds, because the item placement and UI managers have reworked the optional arguments of their cancel and clear-showing calls. Storing an item that is being placed, and taking an item out of the warehouse, should compile and behave correctly with the reworked calls.

The warehouse code calls two shared methods by named argument. When the player stores the item being placed, it adds itemToPlace.furnitureId to warehouseItems and then calls ItemPlaceManager.Cancel with eliminateEffect: true. ExtractFromWarehouse calls UIManager.ClearShowing with clearWarehouse: true, then starts placing the prefab with a callback that removes furId from the warehouse. Those parameter names are gone, so both calls break. Other callers are also adapting, for example by passing an explicit null callback to StartPlacing.

For storing, I think the right choice is Cancel(callSuccess: true), which probably fires the placement's success callback. If the item being placed came out of the warehouse, that callback is RemoveFromWarehouse(furId). The Add and the Remove would then cancel out, so putting an extracted item back does not leave a duplicate entry. Sandbox placements pass null, so there is probably nothing to fire for them. I still need to check that Cancel handles a null callback.

For extracting, ClearShowing(hideBtn: true) looks like the closest match to the old intent. I need to confirm in UIManager that it still closes the warehouse panel. A test should pin down that extracting an item and then storing it back leaves warehouseItems with exactly one entry for it.